The region headings in the PreviewTests class open with short codes such as "P1", "P2", up to "P8". The same kind of codes appear in the VR and external viewer test classes. These codes mean nothing to someone reading the file, and they suggest a numbering scheme the file never explains. The headings should name only the area they cover, such as "library", "download" or "playing".

Right now each #region in PreviewTests starts with a code and then a description, for example "P1 library", "P3 playing" and "P6 P7 from the Global edition". The codes tie each group to an outside numbering that a reader cannot follow from the file itself. They also drift: there is a gap at P5, and one region carries both P6 and P7. The description after each code already says what the group tests, so I only need to drop the code and keep the words. I could replace the codes with an explained index, but that keeps the same coupling, and a plain name reads better in the editor's outline.

The same cleanup belongs in VRTests (V1 to V6) and ExternalViewerTests (X1 to X10, plus one C5). ExternalViewerTests needs extra care. The heading for X10 points to "X2" as the place of the information panel, so that reference has to become the region's name, "pages", or it points at nothing. Only region lines change, so no test behaviour moves. A build and the existing test run are enough to show it. I should also search for other comments that still mention these codes.